The Uberduck client is hard to read and maintain. It declares a file-level alias that renames UberDuckVoice to Voice, so readers have to look up what "Voice" means. Its locals have throwaway names: a string called sw2 that holds a log message beside a Stopwatch called sw, m and s for the audio and response streams, lLoaded for lists, dLoaded for a dictionary, and c for a recording entry. I want the file to read clearly, using the real type name and descriptive local names. Behaviour, public signatures as callers see them, and API handling must stay exactly the same.

Today UberduckClient opens with a using alias that maps Voice to UberDuckVoice. Every signature that deals with voices uses the alias: SynthesizeSpeechAsync, GetVoices, FetchVoiceListAsync, and the empty-list fallback. The alias only makes sense if you have seen the top of the file. Someone searching the project for UberDuckVoice does not find these uses, and in a codebase with several TTS backends a bare "Voice" invites confusion. Since an alias resolves to the same type, writing the full name changes nothing for callers.

The locals are the other problem. In SynthesizeSpeechAsync, sw is the Stopwatch, and right beside it sw2 is a formatted string holding the elapsed milliseconds. The name suggests a second stopwatch. I'll call it timingMessage. The response body is copied in 16 KB chunks from s into m, which is then rewound and returned. Those become stream and audio, which fits the naming already used for the same pattern elsewhere in the project.

In GetVoices, lLoaded holds the voices filtered by IsActive, and further filtered by Score >= threshold when threshold > 0. activeVoices says that directly. In FetchVoiceListAsync the same name lLoaded is reused for the freshly built list, which becomes loadedVoices. In FetchRecordingsAsync, dLoaded is a dictionary keyed by category plus "-" plus voice name, and c is each Recording. They become recordingsByKey and entry. I leave v in the voice loop alone, because it sits right next to the JToken named voice and is used only within that loop body.

I considered renaming the UberDuckVoice type itself, or keeping the alias and only renaming locals. Renaming the type would touch every caller in other files and widen the change for no clear gain. Keeping the alias leaves the main readability problem in place. Dropping the alias and spelling out the type is the smallest change that removes the indirection.

All of this is semantics-preserving, so the details need care. The filter condition and the threshold check stay as they are. The first-wins ContainsKey guard on recordingsByKey stays, as does the Position = 0 rewind before returning the audio stream. The null return on a non-success status and the ApiException wrapping are also unchanged. No other file refers to these locals, and the public method signatures compile to the same types. Callers probably need nothing, though a quick build confirms it. Related files are getting similar cleanup: extension-method parameters renamed from b, a dictionary renamed to headers, redundant casts dropped. This file fits that effort and does not depend on any of it.

A test does not need anything new, but it should pin the existing behaviour. GetVoices with threshold 0 should return all active voices. With a positive threshold it should return only voices whose Score is at least the threshold, with exact equality included. Duplicate recordings with the same category and voice should keep the first one. SynthesizeSpeechAsync should return a stream positioned at zero whose bytes match the response body. A failed status should return null.